The archive tag configuration code refers to bit positions through an external utility type, Valnodex.IPAQ_Utility.tBits.BitDef. The project's own bit buffer has no named bit positions, and reading a bit needs a Get call. The code needs its own named bit positions and short read access, plus names for the transmit-type bits, so it can build and be tested without that external dependency.

The tBits class in this namespace holds a byte array, ucByte, and exposes Get and Set by integer bit position. Callers such as the calibration sign handling on bCalibSigns_B26 (b6 and b7) and the sensor byte bSensors_B50 (b0) reach for an enum in a separate IPAQ utility to name those positions. I'll put a BitDef enum with b0 through b7 inside tBits itself, where b0 is the low-order bit, so a cast like (int)tBits.BitDef.b7 means the same as it does for Get and Set. Then each call site drops the external prefix.

I'll also add a read-only indexer that just calls Get, so tests and screens can write bits[17]. I'll leave it without a setter so writes still go through Set. The transmit-type byte bTxType_B102 gets a tTX_BIT enum. The test should check that Set(10) lands in 0x04 of the second byte, that clearing b7 on 0xFF leaves 0x7F, and that the indexer agrees with Get.